Several generated QUALARA classes keep their Items and their element-name choices as parallel List properties, and XmlSerializer cannot work with these types, so they cannot be written or read as XML. Callers should keep the List-based API, and the same element names should serialize correctly.

Each affected class has an Items list marked with XmlChoiceIdentifier, pointing at ItemsElementName, or at Items1ElementName in one class. Those properties are List of a choice enum, backed by itemsElementNameField, or by items1ElementNameField in one class. When the choice member is a collection, XmlSerializer expects the identifier member to be an array of the enum. A List there probably makes it reject the type when it builds its mapping. One option is to change ItemsElementName itself to an array, but that breaks callers who use Add on the list. The doc comments also tell users to grow both lists together. So I am keeping the List properties as they are. I am adding a separate array-typed property marked XmlIgnore that reads from and writes to the same backing field, and pointing each XmlChoiceIdentifier string at it.

The getter returns a copy from ToArray, and null passes through unchanged in both directions. The setter wraps the incoming array in a new list. During deserialization this probably means the serializer assigns the whole array, which then appears through ItemsElementName. Writing into the returned array does not change the list. The same change is needed in every class that uses this pattern, including the one using Items1ElementName. The comment that names the identifier property also needs updating. A test should round-trip each class through XmlSerializer: element names match the enum at each index on write, and after reading, ItemsElementName has the same count and order as Items. Null lists should serialize without errors.